In the graph test fixture, the constants passed to the NinjaDbPro constructor are called FileDirectory and FileName. They actually hold a directory name and a database name, so the names mislead anyone who reads the tests. The constructor's two arguments should be named for what they mean, and the naming should match the index test fixture. The values, test behaviour and the on-disk location stay the same.

The DbGraphTests fixture has two private constants, FileDirectory set to "DbGraphTestsDir" and FileName set to "DbGraphTestsDb". Four places pass them to the NinjaDbPro constructor. The SetUp method uses them to wipe any leftover database with DeleteEntireDatabase before opening an in-memory _db. The TearDown deletes the database again after disposing _db. The persistence test opens a real database in two using blocks, saving an order in the first and loading it back in the second. "FileName" suggests a single file path, but the value is a database name that the library places inside a directory. I want the identifiers to say that, so they become DirectoryName and DatabaseName. DbIndexTests gets the same rename so the fixtures read alike.

This is a pure rename. The string values do not change, so the tests still create and clean up the same directory and database, and nothing on disk moves. The SetUp and TearDown calls and both using blocks need updating, or the fixture won't compile. The in-memory "GraphDir"/"GraphDb" instance never used these constants, so it stays as it is. No new test is needed. The existing round-trip test and the delete-before and delete-after cleanup should keep passing unchanged, which confirms the rename reached every usage.